Phones that need mutual-TLS provisioning get the plain provisioning URL in the notify info. This happens because the mTLS check is handed the device's hardware (MAC) address when it expects a device type id. Even when an mTLS URL is built, it uses the ordinary secure HTTPS port rather than the port meant for mTLS. mTLS-capable devices should receive the correct mTLS URL on its proper port.

When the Lorvenia notify info is built, the code calls GetUse_mTls(hardwareId) with the normalised MAC. The existing comment already admits that GetUse_mTls looks up vendor device info by device type id. A MAC that matches no DeviceTypeId yields false, so such a device gets GetProvisioningUrl(). I'll resolve the device first with LorveniaDataAdapter().GetUserLorveniaDevice(hardwareId) and pass its PhoneID instead. I use null-propagation so that a device that isn't found falls back to false and the plain URL, as it does today. I still need to check that GetUse_mTls accepts a null argument cleanly, and how costly the extra lookup is in this path.

Second, in CreateProvisioningUrl the https branch already switches the path to ProvisioningUrlPath4mTls when use_mTls is set, but it keeps ProvisioningUrlSecurePort. I'll choose ProvisioningUrl4mTLSPort in that case. The http branch stays as it is. Tests should cover three cases. A MAC whose device's PhoneID is mTLS-enabled gets the mTLS URL with the mTLS port and path. A non-mTLS device gets the normal URL. An unknown MAC gets the plain URL.